The UI test classes each carry their own copies of the same helpers: logging in as the seeded demo member, looking up the demo user and accounts, finding a screen element's number, tapping inside a row, reading app properties and swapping the server clock. The copies have drifted apart in name and behaviour. When a lookup misses, they fail with a bare parse or sequence error instead of saying what was missing. I want these helpers defined once and used the same way everywhere. A failed lookup should explain itself and show the screen text.

GameTests defines its own `StartAsMember`, which starts the app, taps "Log in", types demo / demo1234 and taps the button. It also has `Accounts` and `Demo` properties that resolve through `app.Api.Services`, a `Number` that regex-matches "[N] kindAndText" over the whole screen, and a `TapInRow` built on `Number("tap: " + text)`. The account tests have their own `LogIn`, `Property` and `Demo`. The match tests have `TapLine`, another `Number` and their own clock swap. So three classes hold near-duplicates. When `Number` finds nothing, `int.Parse` gets an empty string and throws a FormatException that says nothing about the screen.

The cause is plain. Each test class grew the helpers it needed next to its tests, and the shared fixture offered `Api`, `Device`, `Start` and `Tap` but none of these helpers. The fixture is the natural home because every test class already holds it as `app`. That beats a base class or a static helper class. The fixture already owns `Api` and `Device`, so it can expose `Data`, `Accounts` and `Demo` directly. It can also give `Number` and `TapIn` assertions that print the screen text. In GameTests everything then becomes `app.StartAsMember()`, `app.Demo`, `app.Accounts.Lock`, `app.Number(...)`, `app.TapIn(...)` and `app.Data.Anchor`. The `Regex`, DI, `jalraren.Api`, `Xamarin.Forms.Platform.Android` and `Application` usings go away.

I need to watch the semantic shifts. The old `TapInRow` taps the element whose own label is "tap: text". The shared `TapIn` taps the first "tap:" on the first line that contains the text and has such a marker. For "All time", "goalhunter", the date string and "12 coins", I expect the same target. The assertion `Contains("tap: All time", winners)` afterwards still checks that the screen shows it. But a row with several taps now resolves to its first one. For the terms flow, `ContainsKey("PromotionWatch")` becomes `Assert.NotNull(app.Property("PromotionWatch"))`. That is stricter if the key could be stored with a null value. I should check that the app stores something non-null there.

The clock swap in `PicksForAStartedMatchAreRefusedAndWithoutCoinsOnlySaved` currently saves `data.Clock`, overrides it and restores it in a finally block. I want a `using (app.Clock(...))` scope instead, the same shape the match tests' `At` reduces to. Whatever the fixture's `Clock` returns has to restore the clock on dispose, even when the assertion inside throws. `using` gives that. I should confirm it restores the previous clock and not just `DateTime.Now`, because the old `At` reset to `DateTime.Now`. `KeepingTheBalance` stays in GameTests since only it uses it. It moves to `app.Demo` and `app.Accounts.Lock` and keeps trimming `Balance` back to the earlier count under the lock.

`AGuestIsAskedToLogInToPlay` is about a guest, not the game flow. It doesn't belong in a class whose tests all start as a member, so it comes out of GameTests. It probably fits better beside the other login tests, and I need to make sure it lands somewhere so the coverage isn't lost. The fixture also keeps each start's app data under one per-run root directory. I should check that the root really gets deleted at the end of the run.

To verify, the whole suite should pass unchanged in meaning. Balances after a play should still read 12 and stay 13 after the refused card. The winners popup should still show the Konyaspor and Liverpool picks. I also want to check once, by pointing `Number` at a missing label, that the failure message names the label and dumps the screen instead of throwing a parse error.